The GUID helpers in BPUtils have misspelled names. The lookup that turns a GameObject into its scene GUID is called FindGuiByGo, and the suffix constant that marks a serialized value as a GameObject GUID is called GameObjectGUITag. Both read as if they dealt with GUI, not GUID. IsCliseCircle has a typo too. Blueprint code calls these helpers all over, so the names mislead anyone reading the serialization and message-binding logic. The names should say what the helpers do, and nothing else about how they work should change.

In this file the node serializer uses FindGuiByGo to turn a single GameObject, or each element of an ArrayList of them, into a GUID string. For a string property that already resolves through FindGoByGuid, it appends GameObjectGUITag. On load it checks for that tag, strips it with Replace, and stores the plain GUID. The logic is fine. Only the names are wrong: "Gui" is a truncated "Guid", and "GUI" means user interface.

I am renaming the method to FindGuidByGo and the field to GameObjectGuidTag. IsCliseCircle becomes IsCloseCircle in the same pass. I am not adding obsolete aliases. BPUtils is a static class inside the ResBluePrint namespace, and the callers I know about are in this project, so a clean rename is simpler than keeping two names. The tag's value "_GOGuid" stays exactly as it is. That matters because data already saved with that suffix must still be recognized and stripped on load. Changing the string would quietly break old saves.

Every call site has to change with it: this serializer, the guid getter, the OnUpdate, OnKeyDown and OnMouseDown listeners, the bind-message builders in the node process code, and the list/property converters. The local variable named gui next to the bind-message code can stay. Any other caller of IsCloseCircle still needs a search. There is no behavior to test beyond a compile. A round-trip test would help, though: save a GUID string property and confirm "_GOGuid" is still appended, then load it back and confirm the bare GUID comes out.